In the Edge plugin, data capture fails whenever the browser replies with a JSON object instead of an array. The "fail" reply sent for a failed capture is therefore never recognised. Some calls also crash with a null reference when a reply has no content or no error. Capture should work with either reply shape, notice failure replies, and handle empty replies by returning null without crashing.

Today the capture path parses the pipe reply with JArray.Parse, so any object reply throws and is logged and rethrown as a general exception. Even when an array does parse, the check reslut.Contains("method") asks whether an element equals the token "method", not whether a property exists, so the "fail" branch can't be reached from a real object reply. I'll parse with JToken.Parse so both shapes are accepted. I'll then test for a JObject that has a "method" key before reading Value<string>("method"). Array replies just skip the method check, and text that isn't valid JSON still goes through the existing catch and rethrow. I'm not adding a separate array-versus-object parse. JToken already covers both, and only the object form can hold "method".

The other method has two null problems. On success, data.Result.Content.ToString() throws when Content is null. In the catch, data.Result.Error.Message throws when a reply arrived without an Error, and that hides the original exception. I'll use Content?.ToString(), and fall back to e.Message unless data?.Result?.Error is non-null. Tests should check four things: an object reply with method "fail" takes the fail branch; an array reply parses and skips the branch; a null Content returns null; and an exception with a reply that has no Error logs e.Message.